Buttons on the right side of the screen can overlap. When one is released and another appears, the newcomer can take a place another button already holds, and asking twice for the same button's place uses up an extra one. Each button should keep its place, and a newcomer should fill the freed one.

Right now GetPositionOfIndex appends the button to buttons on every call and returns the rightButtonsList position at its first index. ReleasePositionOfIndex removes it, so every button after it shifts down one index. Buttons already on screen keep their old positions, though. Say A is at 0 and B is at 1, and A is released: the list becomes [B]. A new button C is then appended at index 1, and that is B's spot, so they overlap. Calling GetPositionOfIndex twice for the same object also adds a duplicate, which grows the list and could probably run past rightButtonsList.

I'll treat buttons as fixed slots. Releasing a button sets its entry to null instead of removing it. Asking for a place returns the existing slot if the button is already there. Otherwise it fills the first null, or appends if there is none. This keeps every other button's index stable. Running out of rightButtonsList entries is still not handled. A test should release a middle button and check that the next button lands exactly there. It should also check that asking twice returns the same position without taking another slot.